Several test classes each reset the process-wide consignment status cache by reaching into its private fields through reflection, copying the same code. The reset should live in one shared place, so the tests stay consistent and a change to the cached fields means fixing one spot.

In SharedClassJobsTests, the no-POD test clears clsConsignmentStatusVar's private static dtvDataview and _bInitialised by reflection, both before SetConsignmentToNoPOD and again in the Finally block. TransportJobsMoreTests does the same through a local Action. TransportJobsTests already has a private ClearStatusLists that drops the dtvDataview field on clsConsignmentStatusVar along with the cached views of several other status classes. The duplicates only touch one class. So if another status class with its own cache ends up being read during these tests, its values could carry over from whichever database loaded it first.

Rather than add a new helper, I'll make the existing one Friend and call TransportJobsTests.ClearStatusLists() from both places. That keeps one list of fields to maintain. I still need to check that ClearStatusLists also resets _bInitialised, which the duplicates set to False. If it doesn't, the class may skip reloading. The test should still assert that PhysicalStatusID equals the NO POD ID read fresh from this database, and that the message history stays empty.